When I open an order entered through Pedidos Locales in the older Pedidos screen, its lines show zero quantities. Those orders keep only the ordered quantity. Loading an order should show each line with its ordered quantity and price, matching what saving stores.

The loader clears the collection, selects pedidosdetalle rows for the trimmed supplier code and order number ordered by detalleid, and adds a PedidoDetalle built from each row. The object ends up with Cantidad and Precio taken straight from the cantidad and precio columns. Local orders store cantidad 0 and put the real figure in cantidadpedido, so the grid opens with zeros. The comment I'm adding states that Escribir stores the order's Cantidad and Precio as the ordered quantity and price; I should confirm that before relying on it. If it holds, copying CantidadPedido and PrecioPedido into Cantidad and Precio at load time is the consistent reading for every order.

I'm doing this in the loop rather than in the PedidoDetalle row constructor. That constructor probably serves other callers that need the raw columns. Any screen that reads Cantidad after loading should still get a look. The test should insert two local lines with cantidad 0 and cantidadpedido 19 and 4, open the order, and check that the grid shows 19 and 4.